The translator classes in the EPTranslator namespace use meaningless private field names like bre, brf and brg behind their public properties. This makes the code hard to read and maintain. The backing fields should have descriptive names that match the properties they serve.

In ConstructionTranslator_Surface, the model property and the two properties that hold the HAP construction assembly and the HAPIDTracker read and write private fields named bre, brf and brg. Nothing about those names says what they hold. A reader has to trace each property to learn it. ConstructionTranslator_Door and ChilledWaterPlant have the same problem.

I'll rename each field after its property with a trailing underscore: model_, hapConstructionAssembly_ and hapIDTracker_. That fits the convention I'm using in the sibling translator classes. It keeps the public property names unchanged, so callers don't need to change. The fields are private, but any other method in this class that touches bre, brf or brg directly still needs a look and an update, or the build breaks. There is no behaviour change, so compiling cleanly and passing the existing translation tests is enough. No new test is needed.